Registering fails or stores the wrong password when the password contains a backslash or a quote. The "get code" button can also stay disabled for good after a failed send. Registration should send exactly what the user typed, and a failed send should let the user request a code again.

Right now the register handler serializes the form with JsonMapper.ToJson and then swaps every backslash in the resulting string for a slash. That touches the JSON itself, not just a field. Escape sequences the serializer emits, such as the one for a quote, become broken JSON. A literal backslash in the password, escaped as two backslashes, turns into two slashes and changes the password. The swap probably came from the nickname rule, where backslashes become slashes. The register payload carries no nickname, so I drop the replacement here entirely. ChangeNicknameView moves the same swap onto the nickname value alone.

In the code-request branch, post runs before getCodeBtn.interactable is set to false. If callbackCodeError fires before post returns, for example on an immediate connection failure, it re-enables the button and the next line disables it again. Setting interactable to false first keeps the error path's re-enable. ForgetView needs the same reordering. A test should request a code against an unreachable host and check that the button can be used again, then request a second code and read it. The harness is gaining a count argument on Code for that. A second test should register with a password containing a backslash and a quote, then log in with it.